The firmware update dialog hangs whenever avrosp prints a lot. Its output is only read after it exits, so once it fills the pipe it waits forever, never exits, and the dialog never reports a result. Long output must instead reach the log in full and the update must finish.

A second problem: when avrosp.exe is missing, starting the update fails, but the progress poller has already been started and keeps watching a process that never ran. A missing programmer should leave nothing running in the background.

Both cases need tests that reproduce them.

Right now, when "Rozpocznij" is clicked, Form2 starts progress_thread before calling proc.Start, then takes proc.StandardOutput and proc.StandardError as sr and err. progress_show acts once proc.HasExited is true, and the log is probably filled from sr and err at that point. Nothing drains the pipes while avrosp is running. Once its output goes past the pipe's capacity, avrosp blocks on write, HasExited never turns true, and the dialog waits forever. The start order has a separate problem. If proc.Start throws because avrosp.exe is missing, progress_thread is already running against a process that was never started.

The fix reads both streams while avrosp runs. I copy each BaseStream into a MemoryStream with CopyToAsync and wrap those in new StreamReaders that use the original encodings. When both copies complete, I rewind the memory streams to position 0. progress_show then waits for both the exit and that copy task, so it never reads half-filled buffers. I prefer this to OutputDataReceived or BeginOutputReadLine because those split output into lines. Then everything that later reads sr and err as readers would have to change, and output without newlines would be held back. Calling ReadToEnd on one stream first is no good either: the other pipe can still fill up and deadlock. To fix the start order, I move progress_thread.Start after proc.Start. A throw then leaves no poller behind.

The tests need some restructuring. Every test creates its own Form2, and the Update helper does too, so a test cannot inspect the form after Update throws. I make the form a field, drop the local copies, and make Update an instance method. I also need a way to run the update against a fake programmer, or against none. That means a helper that creates a random temp directory, optionally writes an executable shell script named avrosp.exe with chmod +x, and switches the current directory to it. It must restore the old directory in a finally block so a throw does not leak into other tests.

The first test's script writes 100000 '#' characters to stdout, well past a typical pipe buffer. I wrap it in timeout 10 so a regression fails instead of hanging the run. The test asserts that the whole run of '#' appears in the log. The second test uses no script. It asserts that the update throws Win32Exception and that form.progress_thread is not alive afterwards. Then it closes the form itself, because the dialog flow never gets that far.